The Print buttons for the subscription list, special order postings and subscription postings grids fail when the grid has no rows. Instead of doing nothing, the click ends in an error. Each print also leaves the previous print image in memory, so printing many times in one session keeps using more resources. Printing an empty grid should quietly do nothing, and repeated printing should not pile up unused images. The same print pattern is used on other forms and needs the same fix there, so the behaviour is consistent across the application.

Each print handler stretches its grid (`dataGridViewSubscriptions`, `dataGridViewSpecialOrdPosting`, `dataGridViewSubPostrings`) to `RowCount * RowTemplate.Height * 2`. It then builds a new `Bitmap` at the grid's size, draws the grid into it with `DrawToBitmap` and restores the original height. When `RowCount` is 0, the computed height is 0. A `Bitmap` with zero height is an invalid size, so the constructor throws. The grid is also left at height 0, because the code that restores `tempHeight` never runs. Separately, `bmp` is a field that is overwritten on every click, and the old image is never disposed. Its GDI resources stay in use until the finalizer runs.

I will return at the top of each handler when `RowCount` is 0, before anything is resized. That way the grid's height is never touched. I could clamp the height to at least one pixel instead, but printing a blank strip is pointless. Guarding first is also simpler than wrapping everything in try/finally. For the leak, I will dispose the existing `bmp` before assigning a new one. I can't wrap the bitmap in a `using` block inside the click handler, because the field is probably read later by a print-page or preview routine after the click returns. That consumer still needs a look to confirm it never keeps a reference to an image that has been disposed.

The same pattern exists in `frmQuariRel_MSBSbtnPrint_Click` for `dgvMSBSSubscribeCustomer` and, without the factor of 2, in `btnPrint_Click` for `dgvVariantMgtMainGrid`, where the field is named `bitmap`, so those handlers need the same two changes. One edge case: if a grid has `AllowUserToAddRows` enabled, its new-row placeholder makes `RowCount` at least 1, so the guard would not fire. That is worth checking for each grid. A test should show three things. Clicking Print on an empty grid raises no exception and leaves the grid's height unchanged. Printing a populated grid still produces an image at the stretched size. Repeated prints dispose the earlier bitmap.